The soft-currency reward calculation in MultiEventData reaches the staff service through long, fully qualified Selrolor.TdF names. Files across the project are moving to importing Selrolor.TdF instead. This file should read the same way, and reward amounts must stay exactly as they are.

Today the reward getter returns the raw amount for every currency except "C_SOFT". For soft currency it asks Singleton<Selrolor.TdF.ServiceLocator>.Instance.Staff for the current MANAGER effect. It multiplies the reward by one plus that bonus, rounds up with Mathf.CeilToInt and casts the result to uint. The only problem is readability: the names are spelled out in full inline, while neighbouring files are gaining a plain "using Selrolor.TdF". I add that import, plus Selrolor.FenvaLin, which probably supplies shared helpers such as Singleton. Then I refer to ServiceLocator and StaffType.MANAGER by their short names. The arithmetic stays untouched.

The risk is name resolution. The file also imports TdF.Player, TdF.ResourcesManagement and Selrolor.Playlive.Entities. I still need to check that no other ServiceLocator or StaffType becomes ambiguous, or quietly wins, once the two namespaces are in scope. A test should pin down that a soft-currency reward with a non-zero manager bonus still rounds up as before. It should also check that other currencies come back unchanged.